The service handlers that turn incoming JSON into a DataTable all repeat an untyped deserialize call followed by a manual cast, and the login check calls ToString() on values that are already strings. This noise repeats in about ten places, making the handlers harder to read and review, and hinting at type uncertainty that isn't real. I'd like these spots tidied so the intent reads directly: a strongly typed deserialization to DataTable and a plain string comparison for the credentials. Behaviour, including the parsed tables and login results, must stay exactly the same.

Every DataTable-building handler in this class parses its payload with JsonConvert.DeserializeObject(cleanJSON, typeof(DataTable)) and casts the object result to DataTable. Several first strip "\r\n" and wrap the text in square brackets so a single object becomes a one-element array. Others deserialize cleanJSON as it arrives. Then they walk the table's columns and rows to pull fields such as ARCustomerNo, ARDivisionNo, SalesOrderNo, ItemCode or RMANo. In the login path, userName and password come from jObject.SelectToken with a string cast, and then ToString() is called on both before they are compared with Properties.Settings.Default.ServiceUser and ServicePass.

Nothing here is broken. The cost is readability. The cast-plus-typeof form says the same thing twice, and the extra ToString() calls suggest the values might not be strings when they already are. Because the same pattern is copied into many handlers, the clutter multiplies.

For deserialization I'll use the generic JsonConvert.DeserializeObject<DataTable>(cleanJSON). In Json.NET this overload deserializes to typeof(T) and casts the result. The converter, the settings, and the table it produces are the same. That includes the null case: a literal null payload still gives a null dt, just as the explicit cast of null did. I'll leave the surrounding string preparation alone. The bracket wrapping and newline stripping stay where they are, and the handlers that don't wrap keep not wrapping. Unifying that would change which inputs parse, which is outside this tidy-up. I also considered a shared helper for the parse step, but the call becomes one short line anyway, and a helper would spread the change further without making it clearer.

For the credential check, ToString() on a string returns the same instance, so dropping it leaves the == comparison unchanged. The comparison only runs inside the IsNullOrEmpty guard for both values, so the null case the ToString() calls would have thrown on was never reached. The result of ok for any input stays what it was. I am not changing the comparison logic itself, only removing the redundant conversions.

No signatures, return shapes or settings change, so no callers need updating. I'll replace every occurrence of the cast-plus-typeof pattern in the file so the style is consistent. A quick search afterwards should confirm none remain. The type is still inferred through var dt, and all later uses of dt.Columns and dt.Rows compile as before, since the static type is DataTable in both forms.

A test should pin down that behaviour is identical. Feeding a single JSON object through one of the bracket-wrapping handlers should still produce a one-row DataTable whose column names and cell values match the input fields. A handler that doesn't wrap should still accept a JSON array and yield one row per element. Malformed JSON should still go to the existing catch path rather than escape. For the login check, matching credentials should set ok to true, a wrong user or password should leave it false, and a missing or empty field should leave it false without an exception.